On the pie-choice screen, a tap that hits anything other than a pie, such as the table, disables the touch manager. The choice then gets stuck: no pie can be picked and no game starts. A stray tap should leave the choice open.

Right now, whenever the raycast hits something, the handler checks the hit's name for "heart_pie" and "smile_pie". A pie hit scales the pie with an iTween call, sends ActionStart, and activates gameMgr1 or gameMgr2. After both checks, though, it calls this.gameObject.SetActive(false) for any hit at all. So a tap on a non-pie collider, like the table, turns off the manager without starting either game. Further taps are then ignored, and so is the idle timer the comment mentions, which leaves the player stranded.

The fix is to move the deactivation into each pie branch, right after that branch's game manager is activated. A non-pie hit then does nothing, and the manager stays active. A test should tap the table first and then the heart pie, and check that gameMgr1 ends up active.